Today the only way to bring the game up is through the console entry point. It sets the save folder, loads the first scene and then blocks on the interactive command loop. Tests and other hosts need to start the game the same way the player does, with a chosen save folder, but without being stuck reading console input. The console behaviour itself should stay as it is.

Main currently does everything in one pass. It picks the save folder, either the full path of the first argument or a per-process temp folder, and creates it. It then zeroes Physics2D.gravity, registers the scene builders, loads "Start" and runs one EngineHost.Frame(). Only after all that does it hand control to Commands.Run on Console.In and Console.Out. Because startup and the command loop live in the same method, a caller cannot get a game loaded in a folder of its choosing without also entering the blocking loop. I'll move everything from setting PersistentDataPath through the first frame into a public static method that takes the save folder. Main keeps the argument handling, the "save folder:" message and the Commands.Run return value. I'm choosing not to make Main take its own readers and writers, because a test only needs the started game and not the console plumbing.

One edge case is that the new method trusts its caller: it does no Path.GetFullPath on what it is given. It creates the directory if it is missing. A test should start the game in a fresh temp folder and check that the folder exists and PersistentDataPath equals it. It should also check that gravity is zero and that the "Start" scene is active after the first frame.